In the AseDestination input-column setup, the loop counter is named `bufferIdx`, but it counts positions in the input column collection and the `_inputCols` array, not buffer positions. Rename it so the code says what it indexes, with no change in behaviour.

The loop walks input.InputColumnCollection and fills _inputCols in order. The counter is called bufferIdx, but it is only used as the array slot for each InputColumn. The real buffer position comes from BufferManager.FindColumnByLineageID(input.Buffer, col.LineageID) and is passed into the InputColumn constructor. With two different indices side by side, naming the array counter after the buffer invites someone later to use it as a buffer column index, which would be wrong. I'm renaming it to colIdx. The counter still starts at zero and is incremented once per column, so _inputCols is filled exactly as before.

I considered switching to a for loop over the collection count. I'm keeping the foreach to limit this to a pure rename. Nothing outside this method uses the local, so no other code has to change. A test, if any, only needs to confirm that the _inputCols order and the _dt column order still match the input column collection.